The Prinora options screen always shows "send financial info to Prinora at day closure" as switched on, even when a user has turned it off and saved that choice. Their choice is ignored on every load. The screen should show the stored setting, and default to on only when nothing has been stored.

Right now `OnInitializedAsync` copies `EmployeeCreationType` and `EmployeeClockInAndOutType` from `applicationSetting.StorageLoyaltySystem`, falling back to a default when the value is null. It then sets `SendFinancialInfoToPrinora = true` without any condition, so a stored false is overwritten every time the component initializes. I want to read the stored value with the same null-safe approach: take `StorageLoyaltySystem?.SendFinancialInfoToPrinora` and fall back to true. That keeps on as the default for new setups.

Two edge cases matter. When `StorageLoyaltySystem` itself is null, the result should be true. When the stored property is null, the result should also be true, and `??` covers that. I still need to check that the property on the loyalty-system settings is nullable and is actually written when the user saves. Otherwise the fix does nothing. A test should cover three cases: a stored false loads as false, a stored true loads as true, and a missing loyalty section loads as true.